Deleting a feed item that the server rejects leaves the progress dialog on screen indefinitely, which blocks the user. On an error response the dialog should be dismissed, and the list should still be refreshed only on a successful delete.

In the delete callback, the success branch casts `this.Parent.Parent.Parent` to `ActivityFeedPage`. It then posts to the main thread to call `dissmissDialog()` and refresh the page, and it announces "feeddeleted_event" for accessibility. There is no else branch. When the response is an error, nothing dismisses the progress dialog, which the existing comment admits. The dialog therefore stays up with no way out.

The smallest fix is an else branch that only dismisses the dialog, posted through `Device.BeginInvokeOnMainThread` just like the success path, since the callback probably runs off the UI thread. I keep the refresh and the announcement on the success path only. A failed delete should not claim the feed was deleted or reload the list, and the else branch also avoids the risky parent cast. I update the comment to match. A test should check that an error response dismisses the dialog, and that it makes no refresh and no announcement.